The RBAC privilege checks in VSC.RBAC cast the controller to ElsatraController every time they read its ONTAPI version, when deciding whether the pre-1.20 requirement sets apply. The same happens in other places that pull controllers out of collections. These casts are noise. They also fail at runtime instead of at compile time if the types drift. Now that the controller types carry the version information directly, these sites should read it without casting, and the privilege results must stay exactly as they are.

In the three checks that build on CanCreateClones, CanCreateStorage and CanModifyStorage, the code first collects the missing privileges. It then tests whether OntapiMajorVersion is below 1, or equals 1 with OntapiMinorVersion below 20. If so, it unions in the seven-mode requirements, for example sevenModeModifyStorage and sevenModeDestroyStorage. Every version read casts controller to ElsatraController, up to three times per condition. The cast exists only because the declared type of the parameter did not expose those properties.

Given the related work, the variable's declared type now probably exposes OntapiMajorVersion and OntapiMinorVersion directly, or is already ElsatraController. The controller collection elsewhere is also typed so that indexing returns an ElsatraController without a cast. So I can drop the casts and read controller.OntapiMajorVersion and controller.OntapiMinorVersion directly. Adding a local variable that holds one cast would be cleaner than what is there now. But it would keep the runtime failure mode this work is meant to remove, so I prefer to lean on the declared types. I still need to check how the parameter of these methods is declared. If it is an interface, the properties must be on it.

The comparisons stay identical: major less than 1, or major equal to 1 and minor less than 20. The Union-based merge also stays, so each missing API is still listed once. A test should pin the boundary. A controller at 1.19 gets the seven-mode privileges added to missingPrivs. One at 1.20 does not, and one at major 0 does. The test should also check that duplicate names across sets appear only once.